The template data store interface now lives in the model.tpl namespace, but the sorted-components lookup in model.tpl still refers to it by its old model-namespace name. That stale reference breaks the build and has to point at the interface's current location.

On first access, when m_sortedComponents is still unset, the code asks ServiceLocator for the template data store. It then reads the component priority map from it and sorts the components. Both the cast and the typeof key still name global::model.ITemplateDataStore. The interface has moved to global::model.tpl, and other code such as ModelEntity.getTemplateDataStore already looks it up under the new name.

The typeof key has to change along with the cast. ServiceLocator keys its dictionary by the exact System.Type, so a lookup under the old type would return default(T), which is null. The later call to getComponentPriorities would then fail. The comment about registering before first access stays accurate.

I still need to check that the registration at startup uses the model.tpl type. A test should register a store under that type and confirm the components come back sorted by its priority map.